The add and delete entry points on AddCommand, DeleteCommand and RestoreCommand have vague or overloaded names such as Add, StartProcess, Keyword and WordAdCIafter. From a call site you cannot tell what is added or deleted. Rename them so each name states the entity and the action, and keep the behavior the same.

In this add window, Save and the "add next" path both call AddCommand.AddSingleToDB with mDBKey, the model and a callback, then Hide the window. The window stays alive until the asynchronous callback closes it through the dispatcher. The next-step callback also passes the new uuids to AddCommand.AddNextByUuids, but only when they are not null. The trouble is that AddCommand exposes many loosely named methods. AddSingleToDB does not say it adds a plan. AddNextByUuids opens a group add for those uuids, which is the same job the action panel does through AddCommand.StartProcess.

I'm renaming these to AddPlan and ShowGroupAdd. The action panel's StartProcess call also becomes ShowGroupAdd, so both call sites point at one clearly named method. Renaming is better than adding wrapper aliases, because aliases would leave the old ambiguous names around. The argument lists and callbacks stay exactly as they are. The Hide-then-close-through-dispatcher pattern and the null check on uuids don't change. Every caller of the old names across the other panels and windows has to be renamed as well, along with the command classes themselves. A build is the main check. Beyond that, a test should confirm that Save still closes the window only through the callback, and that a null uuids list skips the group add but still closes the window.